When an activity's resource costs are delayed past the prepared date range, the cost lands on dates outside that range and is dropped from the returned daily cost flow. Totals then come out too low. Delayed costs should appear in the output so no cost is lost.

For each activity, the code builds a `resultsByDate` map keyed by `PeriodEndDate` and hands it to `CalculateActivity`. When a resource cost is delayed to a date the map lacks, a new `CostFlowDailyResult` with day number 1 is created. That row lives only in the local map. The existing comment even says its cost is not returned. So any cost shifted before `startDate` or past `endDateToClosestCalendarMonth` silently disappears from `dailyResults`.

I'll fix it where the activity loop gathers results. After `CalculateActivity`, I add to `dailyResults` every map entry whose `PeriodEndDate` falls outside the range from `startDate` to `endDateToClosestCalendarMonth`. The in-range rows are probably added to `dailyResults` already, so filtering on the range boundaries avoids duplicating them. I'll still check how those rows get there. I also need to update the comment.

A test should delay a cost past the end date and check that the row appears once, with the right cost. It should also check that in-range rows are not counted twice.